The main form's code-behind refers to ribbon buttons, menu containers, the colour picker and shared commands by numbered names such as ButtonItem48, ItemContainer04 and Command24. These names say nothing about what each item is, so it is hard to tell which button does what. Keeping the two document-binding branches in step and editing the recent-documents or save logic is easy to get wrong. I want every such item and command to carry a name that states its role. Behaviour must not change, and the tests that find controls by field name must keep passing.

The form binds its ribbon to the active document in one method. A null document clears about fifty Command properties. A real document assigns either its own docCommand* objects or form-level commands. The bindings read as ButtonItem10 = docCommandCut, ButtonItem50 = Command09, ButtonItem104 = Command25, and so on. The summary comment warns that the two branches are not exact mirrors and that a button added to one usually needs adding to the other. With numbered names that check is close to impossible by eye. Nothing says ButtonItem12 is the popup Cut while ButtonItem10 is the ribbon Cut, or that ButtonItem02 and ButtonItem15 are the quick-access undo and redo while 107 and 108 sit on the ribbon. The recent-document slots are described only as "Buttons 31 to 44". ItemContainer01 is the application menu container, collapsed at the start of several handlers. ItemContainer04 holds the recent-document entries. ColorPickerDropDown01 is the tint picker.

The cure is purely a renaming. I work out each item's role from what it is bound to and where it sits, and give it a descriptive name. Ribbon versus popup versus quick-access versus application-menu placement goes into a prefix such as btnPopupCut, btnQatSave or btnMenuSaveAs. Commands get a cmd prefix named after their job, so Command24 becomes cmdSpinFavorites, Command42 becomes cmdPrint and Command25 becomes cmdFind. Command09 becomes cmdSave, after the save buttons it drives, though its handler is named CloseDocumentCommand. The slots become btnRecentDocument1 to 14, and the containers become appMenuContainer and recentDocumentsContainer. I could add comments beside the numbered names instead. But comments drift, and the names are what appear at every use site, in the designer and in other partial files, so renaming the fields themselves is the lasting fix.

This must not change behaviour. Every assignment keeps its target object and value, so the order, the enabled flags and the known oddities all stay as they are. The null branch still clears SliderItem twice, still disables btnMenuSaveAs, and still leaves the print-preview and properties buttons enabled. ButtonX02, ButtonX03, ButtonX09 and SliderItem keep their names for now. Only the form command ButtonX09 points at is renamed. The loop over the recent-documents container still starts at index 1 and still casts each sub-item to ButtonItem. I only rename the container it reads and its comment.

Other places need to follow. The constructor that creates the commands through NewCommand needs its fields renamed. The partial file with the view-mode and preview-format getters, the popup-menu builder and the save-state logic all use the same fields. There, btnQatSave carries the save/save-as CommandParameter and btnMenuSaveAll is re-enabled. The designer file declares and wires every one of these items, so it changes too. Each item's Name string probably ought to match its new field name. Whether anything persists or looks up items by that Name string, for example ribbon layout or customisation, needs a look before I change the strings.

The tests find controls by reflection through Run("ButtonItem03") and Field<ButtonItem>("ButtonItem31"). These become "btnMenuNew" and "btnRecentDocument1", and the second recent entry becomes btnRecentDocument2. A missed string only fails at run time, so I search the test project for every remaining old name.

For verification, the existing tests should pass unchanged apart from the names. Those tests create a new document through btnMenuNew. They check that a freshly opened file shows up as the CommandParameter of the first recent-document slot, and that clicking the second slot opens it again. Beyond that, a useful test binds a document and asserts that pairs such as btnCut and btnPopupCut share the same command. It then unbinds and asserts that they are null again, which pins down the pairing the new names now make visible.